The wrapper's loader code is hard to read and review. The registry key and the list of search folders are both held in a variable called `cname`, which says nothing about either one. The PATH entries get copied into a list twice for no reason. The preferred-system checks cast the flag enum to an integer and compare it with zero, instead of comparing it with the named "none" value. Please tidy this up without changing behaviour. The search order, the de-duplication, the registry reads and the fallback selection must all stay exactly as they are.

Right now the method that reads the registry opens either the Wow6432Node or the plain "Brimerel Exactive" key under LocalMachine, depending on `AssemblyHelper.Is64Bit`. It keeps the key in a variable named `cname`. It then reads "Global Path", "Preferred IoSystem3134" and "Avoided IoSystem3134", each inside its own try/catch. `GetAllSearchPaths` reuses the name `cname` for an unrelated thing, the list of candidate folders. That name gives no hint of either role, and sharing it across two methods makes the code harder to follow than it needs to be. I'll rename the registry key to `key` and the folder list to `searchPaths`. Both are local, so renaming them changes nothing outside their own scope.

While I'm in `GetAllSearchPaths`, the list is built by wrapping the split PATH array in a `new List<string>` and then wrapping that list in another `new List<string>`. The outer copy does nothing useful. A single `new List<string>(...Split(';'))` gives the same contents in the same order, so I'll drop the extra copy.

The existing comment notes that a null PATH variable makes this line throw. Removing the extra copy doesn't change that: `Split` is still called on whatever `GetEnvironmentVariable` returns. I'm not trying to fix that here. It is a separate behavioural question, and this is meant to be a pure cleanup.

The rest of the method stays the same. The executable's folder goes first. After PATH come the Program Files Brimerel\Foundation folder, the assembly's folder, its "fallback" subfolder and the executable's "fallback" subfolder. Then, if `globalPath` is set, come its "bin" folder and "bin\Fallback". The case-insensitive de-duplication into `knownDirectories` and `result` is untouched apart from the loop now running over `searchPaths`.

In the probing loop, two conditions test `(Int32)(preferred) != 0`. The comment nearby already talks about preferred being None, so comparing against `WrapperSystem.None` says exactly what is meant and avoids the cast. This only matches the old behaviour if `WrapperSystem.None` has the value zero. I need to check the enum definition to confirm that before relying on it. If None were anything other than zero, the rewrite would change which systems get skipped or held as `lastResort`. The first condition skips non-preferred systems once a fallback is held. The second stores the first non-preferred hit as `lastResort` when a preference exists. Both keep their `(preferred & current) == 0` part and their null checks unchanged.

I could also pull the repeated `Path.GetDirectoryName(Process.GetCurrentProcess().MainModule.FileName)` into a local, or restructure the try/catch blocks. I'm leaving both alone to keep this change narrow and easy to review as renames plus two equivalent rewrites. No other files need to change, because every renamed identifier is local.

For tests, the useful check is that `GetAllSearchPaths` returns the same ordered list as before for a given PATH and `globalPath`. That means the executable's folder first, PATH entries in order, the extra folders last, and duplicates that differ only in case collapsed to their first position. The probing logic should also be pinned. With `preferred` set to None, the first system found loads straight away and `lastResort` stays null. With a non-None preference, a non-preferred hit becomes `lastResort`, and later non-preferred systems are skipped.